The agent's error page often comes up blank or generic. Pages redirect to it with inconsistent query names (error, description, ErrorTitle/ErrorMessage), so the real title and message are lost. On top of that, when the supervisor can't be reached, the update page throws instead of explaining. Failures, including a supervisor that is down, should show a readable title and message so admins know what went wrong.

In the update page the POST handler awaits _supervisorClient.InstallAgentVersionAsync directly. The comment says an install failure comes back in result.Error. But if the IPC channel itself fails, the gRPC client throws a Grpc.Core.RpcException that nothing catches, and the user gets an unhandled exception. The redirects also pass route values the error page probably doesn't bind. The null TargetVersion path sends error in the "Errors" handler, and the !result.Success path sends description. I'm standardising on title and message, since the other pages in this sweep are moving to that pair. For the TargetVersion case I only rename error to errors for now. That still needs a look against what the "Errors" handler actually binds.

I'm wrapping the supervisor call in a try and catching RpcException specifically, not Exception. I don't want to swallow unrelated bugs, and ex.Status.Detail gives a useful message. On catch I redirect to ./Error with "Unable to communicate with supervisor: " plus that detail. The same pattern goes into the service-user and restart pages. A test should pin down that an unreachable supervisor yields a redirect to the error page with the title and message in the query string, not a 500.